Reading registers for a device over a date range returns wrong results and leaks connections. Each reading can come back once for every device that has a CONFIG row with the same IDVAR, so channels get mixed up or duplicated. The method also leaves its connection open after every call. Separately, one query in the same repository aliases a column with square brackets, which databases other than SQL Server reject. Readings should come back once, with the correct channel, on any supported database, and connections should be released.

The register-range query selects READVAL, CHANNEL, DATETIME and UTCDATETIME from READREGS and CONFIG, joined only on IDVAR, with a half-open range on DATETIME. The existing comment already says CONFIG is joined only on IDVAR and not NOINS. When two devices share a variable id, which is probably common because ids like "kWh del 1" repeat, every reading row pairs with each matching CONFIG row. The caller then sees duplicates, possibly carrying another device's channel. I am adding CONFIG.NOINS = READREGS.NOINS to the join instead of filtering CONFIG by @NOINS a second time. The join condition states the real relationship, and the existing @NOINS parameter still limits READREGS. The range bounds stay as they are. The comment above the query that says the join is on IDVAR only will be wrong afterwards, so it needs updating.

In the finally block the reader is closed and disposed, but the connection is not, and the comment there says so. Repeated calls, as an importer makes, probably exhaust the pool. I am calling data.CloseConnection() after the reader is disposed, unconditionally, so the connection is released even when the reader was never created. I still need to check that CloseConnection tolerates a connection that is already closed.

In the other query, the inner aggregate aliases MAX(T.DATETIME) as [DATETIME]. The bracket form is SQL Server only. The importer tests use DUAL, so a bare alias works there. I still need to check that DATETIME as a bare identifier is accepted on every supported database. A test should seed two devices that share an IDVAR on different channels and assert that the range read returns only the first device's rows, once each, with that device's channel. It should also check that repeated reads don't leak connections.